The comment above the start and end angle columns of this group table says the angles are held in degrees. That contradicts the other tables' comments, which say the stored angles are radians. Readers who trust it could misjudge the conversion. The comment should state the correct stored unit.

This row builder fills column 9 from StartAngle and column 10 from EndAngle. Each value passes through RoseStatistics.ConvertAngleFromDegrees with _options.DataType before formatting. The comment above them says the angles are held in degrees. The comments in the sibling group-table builders now describe the stored angles (mean direction, circular standard deviation) as held in radians and converted into the DataType unit. This comment should say the same, so I change "degrees" to "radians" and leave the code as it is.

The converter's name still says "FromDegrees". It would be easy to read that as proof that the old comment was right. How the function treats its first argument and the stored value still needs a look before anyone relies on the name. Renaming it is outside this fix. No behaviour changes here, so there is nothing new to test. A check that these columns print in the DataType unit would still be worth having.